The customer-exit code refers to the Java runtime types through a `pritatix` namespace, as in `pritatix.lang.String` and `pritatix.util`. The rest of the data-access code is meant to use the standard `java.lang` and `java.util` names. These references should point at `java` so the code builds against the runtime the project actually uses.

In this file, the `using` directives import `pritatix.lang` and `pritatix.util`. The loop over the service-type array calls `pritatix.lang.String.instancehelper_equals` to compare each item with `IMasterDataExit.SERVICE_TYPE.getName()`. When they match, it sets `mdExitSupport` to true. The logic is fine. The problem is the namespace: the Java-runtime types the IKVM-based code relies on are probably exposed as `java.lang` and `java.util`, and `pritatix` is an unclear name that shouldn't be used. Sibling files carry the same references: the loop that searches service types, the designtime `equals`, the selector member constructor, `RSAdminParameter` and the table-design deserializer. All of them get the same rename, and the `NameSigAttribute` string in `RSAdminParameter`, which reads `bali.lang.String`, becomes `java.lang.String` as well.

I'm going with a plain rename and not adding aliases or a shim namespace. That keeps one consistent naming across the project. Nothing about the comparisons or control flow changes. The one thing to watch is fully qualified uses like `global::pritatix.lang.String`: those also have to become `java`. I'll do a project-wide search to confirm no `pritatix` reference is left in the files not covered here. A test should confirm the build compiles and that `mdExitSupport` is still set when the master-data service type name appears in the array.